When the program runs under Mono, typing into the exercise text boxes goes wrong after an erase. A character typed after a deletion can land in the wrong place or replace neighbouring text. The typed character should be inserted at the caret, as it is on .NET.

In the typing handler of attiva_scrivi there are two places that erase a selection, sometimes by setting SelectedText to "". Then they move the caret by assigning SelectionStart, and append d_succ through SelectedText. On .NET, assigning SelectionStart leaves an empty selection there. Under Mono the earlier selection length stays attached after the new start, so SelectedText then covers real characters. The append then overwrites or duplicates text.

Calling Select(x, 0) sets the start and the length together, and that removes the dependency. The other way would be to set SelectionLength to 0 before setting the start. That is what the prep_rtbox routine does, because it sets a real length right after. Select is tidier here. The same pattern in vecchie needs the same fix. I should probably search the rest of the project for other SelectionStart-then-SelectedText sequences. A test should erase a character, type at x_car, and check that neighbouring text is unchanged.